The Pazaak screen no longer builds against the current core. The shared names for game kinds, pad buttons, input modes, Pazaak stages and Pazaak session events have moved to a new vocabulary, and the other screens are moving with it. This screen still uses the old ones, and its dialog-box syncing still listens for the old event set. Bring the screen in line so it compiles and behaves as before. Each button should show the same face-button glyph and keyboard key. Stage switching and closing should work as they do now. Result, tutorial and prompt boxes should stay in step with the session.

The screen drives two views of the same session: the Pelbenia overlay (ShowPelbeniaStage, RefreshTable, PelbeniaNav, the hover and accept handlers) and the original panels (ShowStage, the panel lookup by stage, the central OnEvent). Both branch on PazaakStage, match PazaakEventKind values, pick glyphs by PadButton, check GameKind for the second game, and build Prompt records with a keyboard key. Most of those identifiers now use a different spelling in the core, though Wager, SideDeck, StageChanged and AwaitingPlayer keep theirs. The sibling screens (store, item station, party selection) are already moving to PadButton.South, East, North, LeftBumper, to InputContexts.PCGUI, to a Key named argument, and to GameKind.TSL. This file has to follow or it won't compile.

Most of the work is a mechanical rename. The table stage Game becomes Table, and the unshown Result stage becomes Ended. GameKind.Tsl becomes TSL, and InputModeKind.Gamepad becomes Pad for the PadMode check. The Prompt argument keyboard: becomes Key:. For buttons I map position, not the old label. PrimaryColumn and BottomButton are both the bottom face button, so Play and WagerConfirm both become South. SecondaryColumn and RightButton become East, which covers the three quit buttons and the flip hint. TertiaryColumn becomes West for Clear and EndTurn. QuaternaryColumn and Y become North for Stand and the change-value hint. Once this is done, every button should show exactly the glyph and key it showed before. That is easy to break by picking a neighbouring face, so I check each prompt one at a time.

The event kinds need more thought than a rename. CardPlayed becomes CardPlaced, which still drives the per-side flash, and the Stand flag is still read from e.Button. RoundStarted becomes SetStarted, which still resets table focus to End Turn. RoundWon becomes ResultBox, which still copies each side's SetsWon into the marks and still prints the set result on the console. Finished becomes Ended. That path must still forward the event to SessionEvent and then close the screen, with nothing after it running.

The real change in behaviour is the condition for calling Boxes.Sync. Today it fires on RoundWon, TurnStarted, SetTied, MatchWon, PromptShown and PromptAnswered. That is a mix of game outcomes and prompt traffic, and it is not the list of moments when a box actually appears or goes away. The core now names those moments directly, so I sync on ResultBox, TutorialBox, ResultBoxClosed, TutorialClosed, Prompt and PromptClosed. I could map the six old kinds one-for-one, but that would keep the mismatch. Keying the sync on open and close events means a tutorial box, which the old list had no event for, also gets synced. It also stops turn starts from triggering needless resyncs.

There are edge cases to check. Because the Ended stage is skipped in both StageChanged handlers, the view is only marked dirty at the end and the last table stays up until the Ended event closes the screen. The stage-to-panel switch falls back to null for Ended, so the original panels never see a stage they don't have. The table only receives events while the overlay is hidden, and that rule doesn't change.

Tests should check the following. The table is visible only in the Table stage. Each button's prompt has the expected PadButton and key. Boxes.Sync runs for each of the six box events and does not run for a card placement. An Ended event reaches SessionEvent and closes the screen.